The type editor that sets up the unit-of-measure label and the default conversion parameter keeps the name of the constant with ID "0" in a local called `temp`. It feeds the label text, the check for an existing parameter, and the name of the new parameter. The name says nothing about this role, so the code is harder to follow. Other type editors and business objects have the same trouble with `obj1`/`obj2` locals. Rename for readability, with no change in behaviour.

Right now the method looks up the constant with ID "0" in `BELLATORModel.ChildModel.ConstantsDefined`. It stores that constant's name, or an empty string when the constant is missing, in `temp`. The value is used three ways. It is joined into `lblUOM.Text` between the two header strings. It is compared against `ParamName` for `BELLATORHistData` sources when deciding `hasParamA`. It becomes the `ParamName` of a freshly built `BELLATORFormulaParam`, which is only added when that name is "A". All three uses mean the same thing: the name of the default parameter. That is why I call it `defaultParamName`.

The change is a local rename only. The ternary stays as it is, including the double call to `GetConstantFromID("0")`. The label concatenation stays the same, and so does the `LRRUCF` check and the "A" test. I could tidy the duplicated lookup or the condition, but mixing behaviour changes into a readability pass would make the review harder. So it stays a pure rename. The other files get the same treatment: `obj1`/`obj2` and similar names become names that describe what they hold, such as `propName`, `rootItem`, `oldSetting`/`newSetting` and `aggProp`. Those edits are just as mechanical.

The edge cases are unchanged because the logic is unchanged. A missing constant still yields an empty string. A constant named something other than "A" still adds nothing. Since this is a local variable, nothing outside the method refers to it. Still, I need to check that every use of `temp` in this method is renamed and that the new name does not clash with another local. Existing behaviour should be covered by tests that check the label text and the creation of the "A" parameter, both with and without the constant present. These tests should pass as they are.